The Android carousel adapter can crash with an index-out-of-range error when it is asked for a view whose position is at or past the end of its cached frame-control array. For example, this can happen when the number of lines grows after the cache was allocated. The adapter should build and show the view normally instead of throwing.

The view method reuses a cached MvxFrameControl from _frameControls when the array is non-null, long enough and has an entry at the position. The length check uses `>=`, though. When position equals _frameControls.Length, it still indexes _frameControls[position] and throws. When the cache lookup is skipped, the frame is built from _flatCarouselLines[position], and then it is stored back into _frameControls with only a null check. So a position beyond the array's length also throws on the write. This probably happens when _flatCarouselLines is longer than the array was sized for.

I'll change the read check to a strict `>`, and guard the write with the same length test. Positions past the array's end then get a freshly built frame that simply isn't cached. I could resize the array instead, but where it is allocated and how it stays in sync with _flatCarouselLines still needs a look, so I'll keep this fix local. A test should request the view at exactly position == Length and beyond it, and expect a frame with the right DataContext and no exception. It should also confirm that in-range positions still return the cached instance.